The agent has several start-up problems. Clearing a stored credential by sending an empty key is rejected by request validation, so users cannot delete a credential that way. An API key set in configuration is not used until something else supplies one. Whether the agent runs in API-only mode is decided only when the credential service is first resolved, which can be after the rest of start-up has been set up. In API-only mode, Hangfire has no storage at all, which breaks scheduling the emergency-shutdown job. The new always-on hub connection also needs its command handler available from the container.

Today `ICredentialService` is registered through a factory lambda. That lambda builds the Windows or Linux implementation with `ActivatorUtilities` and calls `CheckApiOnlyMode` inside it. So the API-only decision is made lazily, whenever something first resolves the service. The same `ConfigureServices` block then branches on API-only mode to decide about Hangfire, and probably about the worker and Telegraf, so those registrations can run before the decision exists. I want the check to run eagerly, right where `apiKeyProvider` is created. The two credential services now have parameterless constructors over the shared credential managers, so I can build the instance directly, run the check synchronously, and register the instance as a singleton. Blocking with `GetAwaiter().GetResult()` is already how it is done. Doing it at registration time just moves it earlier.

The `ApiKeyProvider` starts empty. The new background connection prefers `CurrentKey` and otherwise falls back to `CyraVan:Api:LicenseKey`. If `CyraVan:Api:ApiKey` is set and not blank, I seed the provider with it through `Rotate` before the check runs, so the check and the hub both see it. A blank or whitespace value leaves the provider as it is.

Deleting a credential is done by posting an empty `Key`. The DTOs use non-nullable `string`, and MVC adds an implicit required attribute for non-nullable reference types, so an empty value is probably rejected before the action runs. I would rather suppress that globally in `AddControllers` than change every DTO to `string?`, and I will leave a comment explaining why. The risk is that other endpoints lose implicit validation, so any that depend on it still need a look.

In API-only mode the code logs that Hangfire is skipped and configures nothing. The worker still schedules the emergency-shutdown job, which needs storage, so I give Hangfire in-memory storage without starting a server. `BackgroundCommandService` takes an `AgentHubCommandHandler`, so that handler needs a singleton registration. Tests should cover these cases:
- a POST with an empty `Key` passes model validation;
- a configured `ApiKey` shows up as `CurrentKey`;
- in API-only mode, scheduling a Hangfire job does not throw;
- the hosted service resolves from the container.